Two collection and task helpers misbehave. In parallel mode, TaskRunner still runs its completion after an action throws, unlike sequential mode. Sorting an ObservableCollection that holds duplicate items does not reliably finish with the items in order. Both should behave predictably.

In TaskRunner's parallel branch, the continuation after Task.WhenAll runs continueWithAction no matter how the tasks ended, so a faulted action still leads to the completion. Sequential mode never reaches continueWithAction when an action throws. I will pass TaskContinuationOptions.OnlyOnRanToCompletion to the continuation rather than inspect the antecedent inside the lambda. The option states the intent directly and keeps the wrapper unchanged. While I am there, I will move the priority restore in threadWrapperAction into a finally block, because it is skipped when the action throws. The comment describing parallel mode also needs updating. The test adds one throwing action, sets a TaskCompletionSource from CompleteWith, and asserts the completion does not arrive within a second. This probably relies on the runner being parallel by default, which I should confirm.

For ObservableCollection.Sort, equal elements are the suspect. I still need to read the implementation to see whether it loops forever or misplaces items when two entries compare equal. The test sorts a list with a repeated "c" inside Task.Run with a ten-second wait, so a hang fails the test instead of stalling the suite. It then checks that the full ordered result is a, b, c, c.